The nuke boost doesn't work. When the player triggers it, Big Burt's nuke form never appears and no transformation particles play. The boost's setup expects a mesh, an animator, the Big Burt nuke script and a particle system, but gets none of them. Separately, when Big Burt lands exactly on an enemy's position, the arrival check never succeeds, so he stalls instead of starting the kill animation. The boost should fully transform, travel to each enemy, play its destruction animation, and carry on.

Right now the boost's setup makes TransformTargetPlayer and TransformParticleGameObject as plain new GameObjects. Straight after that it asks them for a SkinnedMeshRenderer, an Animator, an RW_BigBurt_NukeBoost and a ParticleSystem. An empty object has none of these, so replacementMesh, TransformedAnimator and TransformedBigBurtScript come back null. Calling replacementMesh.enabled = false on a null reference throws before the boost can start. The fix is to create both objects from their resources through RW_ResourceLoader.Instance.InstantiateResource. "BigBurt_NukeBoost" spawns at startPosition with the player's rotation, so the model faces the same way. "NukeTransformParticle" spawns at startPosition with identity rotation. Both stay parented to the player as before. Adding components by hand would not work, because the mesh, the animator controller and the particle setup come from the prefab. The resource names need a check against the resource folder.

The travel step has a second bug. Arrival is tested by comparing directionToTarget.sqrMagnitude against velocity.magnitude. The velocity is probably built from the normalised direction. If Big Burt sits almost exactly on the target, that direction is zero, so velocity is zero and "less than zero" never holds. I'll compare against travelSpeed * Time.deltaTime, the length of one step, which doesn't depend on the direction. This keeps the existing mismatch of squared distance against an unsquared step length, which the comment already notes differs from TravelBack. I'll extend the comment instead of changing that behaviour here.

A test should equip the nuke boost in the boost level and trigger it. It should confirm the transformed model and the particle object exist, check that Big Burt reaches each enemy and kills it, and check that the player then returns to normal movement.